The fill bar misbehaves at low fill amounts. A wide bar that is mostly empty starts filling and moving its tip as if it were vertical. The helper that is meant to stretch a rect over its parent also leaves it at the wrong position and size. I want the fill direction and tip placement to stay tied to the bar's original shape at every fill amount. The stretch helper should make the child exactly cover its parent.

In the fill update, the code calls IsHorizontal() three times: to choose which axis of FillRectTransform.sizeDelta to scale, to pick the tip's reference length, and to place fillTip.anchoredPosition. The same update overwrites sizeDelta. IsHorizontal() probably looks at the rect's current dimensions, which still needs a check. If it does, the answer changes once the filled length drops below the bar's thickness, and a horizontal bar then gets scaled and tipped along y. The stored initialSize does not change, so I base all three decisions on initialSize.x > initialSize.y. I compare directly rather than keep the helper, because the helper may be used elsewhere with its current meaning. A square initialSize is treated as vertical, since the comparison is strict.

SetAndStretchToParentSize is wrong in several ways. It writes the parent's world position into anchoredPosition and sets anchorMin to (1,0) and anchorMax to (0,1), which is an inverted rectangle. It sets sizeDelta to the parent's size even though sizeDelta is an offset on top of the anchors. Then it calls SetParent with world position kept, which recomputes all of that. I will use full-stretch anchors from (0,0) to (1,1), zero anchoredPosition and sizeDelta, and SetParent(_parent, false) so the local values stay as set. A test should check that the child's rect equals the parent's rect after the call. It should also check that a wide bar at small fill amounts still grows along x, with the tip on the x axis.